The examiner management tab in the setup window has no end-to-end test coverage. We need a test that drives the real setup form against a stub database. It should confirm that the examiner list starts with only the Administrator and that a new examiner can be created with a login. A second examiner with a duplicate username must be refused with an error. Editing the last name must persist, permissions can be assigned via the permissions dialog, and deleting an examiner asks for confirmation and removes them. The stored password must not be kept as plain text.

The test class already drives the shell and setup windows through a sequence of handlers: Run, On<T>, Answer, Click, Find and Tab. These exercise UI flows against a SqlServerStub whose connection string is written to the DSN registry value. Nothing in this class touches the examiner editor on the setup form. I want one test that walks the whole examiner lifecycle through the UI and then checks the database directly, so regressions in saving, validation, permissions or deletion show up.

Two small helpers keep the steps readable. The first finds examinerEditor1 on the setup form and selects an examiner by first name. Passing null selects nothing, which is handy when I only want to read the list. The second presses New, fills in first name, the User checkbox, username and password, then presses Save. The flow is as follows. Open the setup form, switch to tabPageExaminer, and record the listed names. Add Eva with username "eva", then add Per also with username "eva". I expect a message box here, which Answer acknowledges while recording its caption. Next, give Eva the last name Lund and save. Then press buttonPermissions with Administrator selected. I expect that to produce a box captioned "Permissions" instead of opening the dialog, probably because the administrator's groups are fixed. After that, open permissions for Eva and tick the first item in checkedListBoxView. Delete Per and confirm the box, then read the remaining names, cancel the setup form and close the shell.

The assertions pin down exact behaviour. The initial list is only "Administrator". The captions arrive in the order "Error", "Permissions", "Delete". That order shows the duplicate username is refused, the administrator's permissions are guarded, and deletion asks for confirmation. The final list is "Administrator" and "Eva", so Per is really gone and the failed duplicate never became an examiner. Against the database, I load the User by username "eva" and the Examiner with the same id. I check that LastName is "Lund" and that Password does not equal "pw", meaning it is stored transformed. Finally I check that GetUserGroups yields group ids 1 and 2 in sorted order. I am assuming the ticked first item maps to one group and another group comes with the user by default. I still need to confirm that against the seed data and PermissionView's item ordering.

An edge case I have to consider is whether Per's failed save leaves the editor in a dirty state that affects the next handler. Selecting by name resets the selection, which should help. No production code changes. This is purely a test addition, so the control names I rely on need to match the designer files.